Generated INSERT statements break when an object property is null: building the value list throws or emits bad SQL. Separately, the returned new id can belong to another session's row. Nulls should be stored as NULL, and the id returned should be this insert's own.

The insert builder walks the properties, fixes up some values (one branch sets value to 0), then either quotes the value through value.ToString() when AppendSpr says the type needs quoting, or appends it raw. A null value therefore throws a NullReferenceException in the quoted path. In the raw path it appends just a comma, leaving an empty slot that SQL rejects. I want an explicit null check ahead of the AppendSpr branch that appends the NULL keyword. This keeps the existing quoting and escaping of single quotes unchanged for non-null values.

The trailing query is "SELECT max(id) FROM " + table. It assumes the key column is named id. It also races with concurrent inserts, which can return someone else's row. SCOPE_IDENTITY() returns the identity generated in this scope and batch, and it needs no table name. It does depend on SQL Server with an identity column, which probably holds here but should be checked. Callers read the scalar, and SCOPE_IDENTITY returns numeric, so conversion to long should be verified. Tests should cover a nullable property producing NULL, and the returned id matching the inserted row.